The test for a custom report's "Based on" link fakes the click: it sends the framework a hand-made "Select" request with a lower-cased id. A broken link handler in the page would still pass. The test should click the link in the custom report's page as a user would, and check that the default report gets selected in the main window.

Right now the test shows the custom reports pane and selects the filterPlugInrepPlugInOrdersBig node. It then calls comm.SendRequest(null, "repplugInorders", "Select", true) itself, copying what GeneralInfo is believed to send, lower-cased ids included. That only checks the framework's side. It never checks that the page turns the clicked link into that request. Another test file has a standalone test that clicks a link in the main plug-in's page by calling webBrowser_Navigating through reflection. That test is being dropped, and its coverage should live in this end-to-end flow.

So I'll call webBrowser_Navigating on form.panelPlugin.Controls[0], the page the custom report now shows, with a WebBrowserNavigatingEventArgs for http://link_id_repPlugInOrders/. The id keeps its real casing, so the test also covers the case-insensitive lookup on the way to the recipient. The existing asserts stay as they are: paneDefaultReports is the selected pane of barReports, toolsTreeDefault's selected node reads "Orders", and ReportInfo.html contains the Orders heading.